The footer navigation bar's buttons only look disabled. When a step isn't ready, such as no appliance picked or no purchase date entered, Continue or Register turns grey but still responds to taps. A disabled button should ignore clicks, so users can't move past a step that is not complete.

Right now the method that applies a button's state in FooterNavigationControl uses the enabled flag in two places only. It swaps the arrow icon for a disabled variant when icons are shown, and it always sets the text colour to TextColor or SecondaryTextColor. The button's own Enabled property is never touched. Android therefore still dispatches clicks, and the view model's command probably runs even though the UI shows the action as unavailable. The smallest fix is to set button.Enabled = isEnabled right next to the colour change. Placing it outside the icon branch means it applies whether or not an icon is used. I'll also update the class summary to say that the enabled state now enables the button.

The tests should pin down that PerformClick on the right footer button returns false before the condition is met. In the unregistered appliance list, that condition is picking an appliance. On the register form, it is setting a purchase date. The test's Continue helper needs to return the bool from PerformClick so the test can assert on it.